When the WinHelp API call fails, the fallback for opening a Backend .hlp file at a specific help context ID does not reliably reach the requested topic. The fallback should open the legacy help file directly at that context ID, so users land on the right topic.

Right now, after the WinHelp API fails and the failure is logged, the fallback calls Help.ShowHelp with HelpNavigator.TopicId and the helpId. That Windows Forms path probably targets HTML Help rather than WinHelp. For a legacy .hlp file it likely does not map a numeric context ID to a topic. So the fallback is mostly cosmetic. We set the "opened help reference" status and log success whether or not the right topic appeared. I want the fallback to start winhlp32.exe with the -n switch, passing the context ID and the quoted file path. That is the viewer's own way to jump to a context number.

I use UseShellExecute so winhlp32.exe is resolved from the usual Windows paths. Process.Start throws if the viewer is missing, and the existing catch already logs that as "Backend HLP context open failed". The log text should name winhlp32.exe so the diagnostics say what actually ran. Quoting helpFile covers paths with spaces. Process needs System.Diagnostics in the using list, which still needs a check. Tests should pin down the argument string format and that a start failure goes through the catch.